The error detail screen's view model carries no model state, so the page has to read it from its own ModelState instead. Now that the Blazor UI is hosted here, the error page should be built with that UI's error model and receive the controller's model state directly.

Today the error action builds an ErrorViewModel with only ErrorStatusCode and RequestId. RequestId comes from Activity.Current's Id, or from HttpContext.TraceIdentifier when there is none. A comment notes that 022's ErrorViewModel has no member for model state, so the page falls back to the view's own ModelState. The Razor UI project (023) is now registered at startup, and its ErrorViewModel can hold ModelState. I want to hand the controller's ModelState to it explicitly.

Both ManagementServer.Web.Common.Models and ManagementServer.Web.Razor.Models are imported. The name probably resolves ambiguously, so I add a using alias that pins ErrorViewModel to the Razor type. That is smaller than fully qualifying each use or dropping an import. Views that consume this model may still need a look. A test should check three things: the model is the Razor ErrorViewModel, its ModelState is the controller's ModelState, and the status code and RequestId fallback stay as before.